Fast-load requests in the load stream queue can be inserted ahead of a non-fast request that is already running, which disturbs the load in progress. Fast requests should only jump ahead of entries that have not started. Also, when the queue drains, the loading indicator should be turned off rather than left showing.

Right now AddInstance walks the `hundle` list and places a new fast-load user at the first entry whose `isFastLoad()` is false. That entry can be the one at the head that is already being processed. The processing loop takes `hundle.First()`, so putting a fast user in front of a started entry changes which item the loop treats as current. I'll extend the condition so the insertion point is the first entry that is neither fast nor started (`!isStarted()`). That way started work keeps its place, and fast requests still go ahead of waiting slow ones in arrival order. If every entry is fast or started, `add_to` stays at `hundle.Count` and the user is appended.

I also need to handle the processing loop. When it finds `hundle.Count == 0` it breaks without clearing the loading state. I'll call `LoadBase.isLoading(false, loading)` before that break. I still need to confirm that `loading` is the right argument to pass at that point.

A test should pin down two things. First, a fast user added while a non-fast one is running lands after the running one. Second, the loading flag is cleared once the queue empties.